When a case's or work ticket's task list is requested with a sort column and direction, for example sorted by "System" ascending or descending, the returned tasks ignore that choice. Their order, and which tasks land on each page, is left to the database. Users expect the list to follow the chosen column and direction consistently, across pages too.

Today both the work-ticket path and the case path build their filtered query and pass it straight to DoApplySortingPagingAndProjectionAsync. That method pages with AddPaging and then projects to EntityTaskListModel.Model, but nothing orders the rows first. Its own comment says so: the database decides which rows fall on a page. So SortItem and SortAscending have no effect here, and Skip/Take can be unstable between requests. I could add ordering inside DoApplySortingPagingAndProjectionAsync, but that method only sees IQueryable<QueryTaskModel> and can't tell the two sources apart. The ordering extensions differ by source: OrderBySortItemDirectionTaskWt for work-ticket tasks and OrderBySortItemDirectionImmsTask for case tasks. So I apply the right one at each call site, passing SortItem, UserId and SortAscending, and I update the comment so it says the incoming query is already ordered.

A test should build a case and a work ticket with three device tasks whose device names are inserted out of order. It sorts by "System" both ways and asserts the device-name order for the case list (no work ticket ids) and for the work-ticket list. Probably "System" maps to the device name in both extensions, which is worth checking.